The purchase return entry form points at several localized messages using identifiers that do not match the string IDs the invoicing resources actually provide. The form should show the right text in two places: when pasted clipboard data fits neither import layout, and when a document date falls outside the allowed transaction range, whether or not an open fiscal year exists. Without that the form fails to build or shows wrong messages.

Two spots in the entry form call Localizer.GetString with InvoicingStringId members: ErrorMessage_NoValidImportData and ErrorMessage_DocDate / ErrorMessage_DocDateNoOpenFY. The first fires when ImportFromTabDelimitedText returns false. The comment there says that means the text matched neither format, so the right message is really about a structure mismatch rather than "no valid data". For the date check, GetValidTransactionDateRange either gives a from/to range, which is formatted with myGeneralSetting.FormatDate and passed as two arguments, or fails, and then no arguments are passed. I will point these at ErrorMessage_CannotPasteStructureMismatch, DateMustFallBetweenFiscalYearDate and DateMustFallBetweenFiscalYear, which I take to be the IDs the purchase invoice entry uses. The date branch keeps its two-argument form, so the formatted range still lands in the message.

The same alignment runs through the other pieces of this form: the copy-to-clipboard info string, the inquiry type and the doc type. I still need to confirm that each new ID exists in the enum. I also need to confirm that DateMustFallBetweenFiscalYearDate takes exactly two placeholders. A test should paste malformed text and check the mismatch message. It should also enter an out-of-range date, once with an open fiscal year and once without, and check that de.ErrorText holds the range or the no-range text.